The KBiTraca COM interface and its implementation expose Set_Appserver with parameters called valueA and valueB, and store them in fields named the same way. Someone calling the method through COM, or reading the class, cannot tell that the first argument is the application server and the second is its port. The parameters and stored state should carry meaningful names, consistent with the Spanish naming used across the codebase. Behaviour must not change.

Right now Set_Appserver keeps its two strings in g_valueA and g_valueB and passes them in that order to KactusDiscovery.ServiceWrapper, which builds a net.tcp address from server, port and the service name. InicializaServer calls Set_Appserver again with the stored fields before ProgramLogin. So the values are clearly a server and a port, but neither the interface IKBiTraca nor the class says so. I'm renaming the parameters to pStServidor and pStPuerto, the same names ServiceWrapper's constructor now uses. The fields become g_servidor and g_puerto. That ties the meaning together from the COM surface down to where the endpoint is built.

Renaming only the fields and leaving the interface alone would keep the confusing names where callers actually see them, so I'm renaming both. The parameter order and types stay as they are, and the GUID stays the same. Callers that pass arguments by position are unaffected. Callers that pass them by name under the old names would break, so that probably needs a look in the other clients. The argument order into ServiceWrapper has to stay server first and port second, and a test should check that. It should also check that InicializaServer reconnects with the stored values after Set_Appserver, so a slip in the rename can't swap them or drop them.